A scripted UI test that continues a saved game, confirms a bounty screen, then navigates to a prison screen, no longer lines up with the game's timing. The bounty screen is no longer reached by the current snapshot frame. The script needs to advance further so the assertions check the intended screens again.

Right now the test continues a save and taps Return every 40 frames from 320 up to 640. It prints at frame 679 and expects the bounty screen, which is GameForm > SubForm(38) showing "キャプテン". After that it presses F2 and Return, opens the system menu at 770, taps at 830 and prints the prison screen at 850. The game now probably needs more confirmation steps before the bounty screen appears, so at 679 the screen is still on an earlier dialog.

I don't want to change the game or loosen the assertions. I'll keep the 40-frame stride and raise the loop bound to 760, which adds three more Returns. Every later event moves by the same 120 frames: print at 799, F2 at 810, Return at 840, system menu at 890, tap at 950, final print at 970. The Run length also goes from 850 to 970 so the last print still happens. The assertions stay as they are, and they still pin down both screens.